The language settings and button labels break if someone puts an XML comment in the config files. A comment inside the OppPoint section of Culture.xml, or inside a section of a language file such as TitleGrid, throws when the app reads the current language, saves a new language choice, or looks up a button caption. Comments and other non-element nodes should just be ignored, so the files can be annotated safely.

There are three loops: one that reads the Language entry's content attribute, one that updates that attribute when saving a language, and one that finds a named child and returns its InnerText. Each walks the ChildNodes of the first matched node and hard-casts every child to XmlElement before checking its Name. ChildNodes also contains comments, whitespace and other non-element nodes, so the first comment hit makes the cast throw. The first loop already has a comment warning about exactly this. The fix is to use an as-cast in all three loops and skip any child that is not an element. The name match and the break stay the same, so a well-formed file behaves as before. I considered selecting only elements by name with an XPath query, but that would restructure three methods to fix one bug.

Tests should pin down both paths. One injects a comment right after the opening TitleGrid tag in the English language file and expects the Settings caption to still come back. The other puts a comment after OppPoint in Culture.xml, sets the language to Chinese, then reads it back as MenuItem_Chinese. That covers both the write loop and the read loop. Each test restores the original file in a finally block.